Several values do not survive a write-and-read round trip, and some maintenance calls report the wrong outcome. On an alcohol measurement object, setting misokutei_cd or isSokutei_valCheckOK has no effect, so an unmeasured record read back from the work table loses both. On a licence, startWay_cd cannot be set, so whatever is saved reads back as the default. The bulk MaintenanceALL and the master backup and maintenance methods post a result message but always return false, so callers cannot tell when they succeed. All of these should behave as written, and the tests should pin that down.

Today the setters for misokutei_cd and isSokutei_valCheckOK on the measurement object are empty bodies, and so is the setter for startWay_cd on LicenceObject. Assigning to any of them does nothing. A test that sets misokutei_cd to 3 before writing through AlcUnmeasureWorkDBWrite would read back 0. A licence written with startWay_cd 1 would still carry the field's starting value. On the maintenance side, the bulk MaintenanceALL computes `result ? maintResult : false` but passes it straight to SetDBResultMessage and returns ret, which is never assigned. The master manager has the same problem in MaintenanceALL, MaintenanceBackUp, MaintenanceHistoric and MaintenanceCompact. The combined flags go to the message, and ret stays false.

The fix is small in each place. Each setter should store into its backing field. Each maintenance method should assign the combined boolean to ret and then pass ret to SetDBResultMessage, so the message and the return value cannot drift apart. The alternative of keeping the inline expression and adding a separate return would compute the same condition twice, so I prefer assigning once. The comments that describe the old behaviour also have to go or be corrected.

The master MaintenanceALL needs all four flags true, and a skipped step counts as a failure. In a test environment, the history and compaction steps could fail if prerequisite files are missing. So before calling the master maintenance methods, the test should create the journal files through AlcMaintenanceClass.MakeWantingFile. Whether each step really succeeds against the test databases still needs checking when the tests run.

The tests should check these cases. First, the unmeasured work table should return misokutei_cd 3 and isSokutei_valCheckOK true. Second, a licence written by LicUpdateWrite with startWay_cd 1 should read back 1 through LicenceRead. Third, in the maintenance test, the bulk MaintenanceALL should return true. Finally, a default-engine MasterMaintenanceManager should return true from MaintenanceALL, MaintenanceBackUp, MaintenanceHistoric and MaintenanceCompact. The baseline date should be restored at the end, as it is now.